The polygon splitting tests cover too little. Today they split only the turned 2 × 1 box in world space and compare the total against a hard-coded area of 2. Nothing checks where the cut falls, and nothing covers a shape whose cut runs exactly through existing corners. A square is that case: a cut there lands on two vertices. We need tests that pin the cut itself: it crosses the polygon's longest diagonal at right angles through the centre. The area, convexity and centre checks should also run on both the square and the world box.

The present test builds a single piece from WorldBox, asserts its Area is 2 and calls Split repeatedly on the largest piece until there are six. After each split it requires each half to be more than a tenth of the piece it came from. At the end it checks that the areas sum to 2 within three places, that every piece is convex and that each piece holds its Center. None of this says where the cut goes. A split that cuts anywhere sensible, not through the centre across the longest diagonal, would still pass. The only shape tested is a 2 × 1 box, so the case where the cut passes through existing vertices is never exercised.

I want a dedicated test for the cut. It splits the world box once and takes the points the two halves share, which should be exactly the two cut ends. That matching uses Intersect on Vector2, so it probably relies on both halves carrying identical endpoint values. The test then asserts that the cut direction is perpendicular to the diagonal from corner 0 to corner 2 and that the cut's midpoint is the box's Center. Next, I turn the existing test into a theory over a unit square from Box and the world box. I read the starting area from the piece instead of hard-coding 2, and compare the sum against it to four places.

The square is the interesting edge case. Its perpendicular cut through the centre lands on two corners, so a split has to avoid producing duplicate or degenerate vertices there. I also replace the per-split "more than a tenth of the parent" check with a check on each final piece: it must exceed a twentieth of the starting area. That still rules out slivers while tying the bound to the original shape. The convexity and centre-containment checks stay as they are.